The DrawOtherLine method in the tutorial's white-ball controller is hard to follow. It draws the predicted rebound line of the target ball and the cue ball's deflection line. Its locals have opaque names like Colls, startPos2, startPos10, udLine, angle1, z, startPos and startPosd, so anyone tuning the aiming guide has to work out what each one means. I want these locals renamed so each says what it holds: the line color, the rebound line's start and end, the far reference point, the tangent test point, the cut angle, the line length and the cue-ball line's end. Drawing behavior must not change at all.

DrawOtherLine reads the long-line color from TextureOnLineRenderer and sets a fading color on LineDirectionBallAfterStrike. It then places the start of the rebound line 0.47 of the direction vector beyond the target ball centre. Next it builds a far point 13.5 times along direction2, with z forced to -3, and uses it to measure the cut angle with AngleBetweenThreePoints. Depending on that angle, it sets the second point of both rebound renderers. The second half rotates a scaled direction2 by -90 degrees to get a test point, measures angle2 against it, and places the cue-ball deflection line perpendicular to the target path. The end is flipped to the other side when angle2 is between 90 and 270.

The arithmetic is already documented by the surrounding comments. The trouble is that the comments have to translate the variable names. "angle1" is really the cut angle. "z" is not a coordinate at all but a line length, which is confusing because the code also assigns `.z = -3` on vectors right beside it. "startPos" in the angle branches is actually the end point written to index 1. "startPos10" and "udLine" say nothing about their role. These names are the whole problem.

I'll rename consistently across every branch so the parallel blocks still read as parallel. Colls becomes lineColor. startPos2 becomes reboundLineStart and startPos10 becomes farPoint. The branch-local startPos becomes reboundLineEnd, and udLine becomes tangentTestPoint. angle1 becomes cutAngle, z becomes lineLength, and startPosd becomes cueBallLineEnd. Each branch declares its own locals in its own block, so reusing the same names in sibling branches compiles fine. I'll also update the two comments that mention angle1 so they say cutAngle.

The code invites further cleanup. The four angle2 branches differ only in the sign of lineLength, and the two rebound branches are nearly identical, so a helper would cut the duplication. I'm holding back on that deliberately. The goal is a pure rename that a reviewer can check line by line. The exact-equality checks against 90, 180 and 270, and the `&` rather than `&&` in the range tests, also stay as they are. Folding branches together could disturb the division-by-zero guard at exactly 180 that the comment describes.

I leave angle, angle2, direction, direction2, rayBall and rayBall2 untouched. Because every renamed identifier is a local, nothing outside the method can refer to them and no other file needs to change. I need to watch for shadowing: the new names must not collide with fields of the class. lineColor, lineLength and cutAngle are generic enough that I should search the class before settling on them. A collision would make the local hide the field rather than fail to compile.

Since behavior must be identical, the useful check is a regression comparison rather than a new unit test. For a few representative aims, I'd capture the positions set on LineDirectionBallAfterStrike, LineDirectionBallAfterStrikeWhite and LineDirectionWhiteBallAfterStrike before and after. Those aims should be a straight hit, a thin cut on each side, and angles of exactly 90 and 180. The positions should match exactly, including the clamp to MaxLongLineAfterStrike and the sign flip for angle2 between 90 and 270.